The model factory helpers in CloudLinkProxy.Models (TryCreateEmployee, TryCreateQueue, TryCreateMediaServer, TryCreateCloudlinkInteractionModel, and the user-tag builder CreateUserTag) can only be called as static helpers. Calling code has to wrap the source object in the helper call, and that reads awkwardly. These helpers should be callable directly on the JObject or EmployeeModel they convert. Their names and behaviour stay the same.

Each TryCreate* method takes a JObject, parses it inside a try, and returns false if parsing throws. TryCreateEmployee rejects the whole employee instead of returning a half-filled model. TryCreateQueue keeps the queue even when its schedule fails to parse. TryCreateCloudlinkInteractionModel falls back from "interactionId" to "conversationId". Callers currently have to write the class name plus the call with the JObject as the first argument. Marking that first parameter with `this` turns each method into an extension method. Then a caller can write `empObj.TryCreateEmployee(out var employee)`, and none of the logic changes.

I'm adding the modifier rather than moving the logic into constructors or instance methods on the models. That keeps the bool-plus-out contract and the existing try/catch bodies. Extension methods are only allowed in a non-generic static class, so I still need to check that the containing classes are declared static. The same applies to the class holding CreateUserTag, where I'm making EmployeeModel the extended type. Existing static-style calls still compile, so updating callers is optional. I'll convert the ones I touch for readability. Behaviour is unchanged, so the existing tests on parsing outcomes should pass as they are. I could add one test that calls each method in extension form.